Guest pairing should open one guest window at a time. A second request should raise the window that is already open instead of building another. The service's guest events should reach only that open window, matching how ordinary device pairing is meant to behave.

The guest window needs a construction path that ties it to an owning flow object, the same way the pairing window is being tied to its flow. I'm giving GuestWindow a constructor that takes a GuestFlow and keeps it, so the window can reach the model and service through it. The rest of the constructor mirrors PairingWindow's. DialogKit prepares the window with the "guest.title" string. A non-focusable ContentControl body and a footer band go through DialogKit.Layout. A one-second DispatcherTimer drives OnTick for the countdown, and Closing and Closed are wired so IsClosed gets set.

The key handler is added with the Tunnel strategy rather than as an ordinary KeyDown handler. That way a request's Enter or Escape is answered once, before the default button also reacts to it. The flow should compare windows by identity, as PairingFlow does, so a late Closed from an old window can't clear a newer one. Tests should check three things: Enter on a request answers it exactly once, the clock ticks each second, and events that arrive after close are ignored.